The Endless6 form class for B30S11 still passes `isInNest:false` explicitly to `VariableAttr` in the expressions for attrs 39, 41 and 48. The constructor is moving away from that named parameter, and other form classes are being cleaned up at the same time. These call sites need to match. Otherwise the form code stops building, or it stays on an argument that is going away. The calculations must not change. Attr 39 and attr 41 must still sum the matching column over the zipped pairs when attr 31 is set and attr 47 is non-empty, and otherwise fall back to attr 43 or attr 45. Attr 48 must still mirror attr 31.

The class builds three expressions that reference its own attributes through `VariableAttr(attr[n], isInNest:false)`. Attr 39 and attr 41 use the same shape. An `ExprIf` checks whether attr 31 is set and attr 47 is not empty. If so, it sums the first element of each zipped pair whose second element equals attr 47. If not, it copies attr 43 or attr 45. Attr 48 is just `VariableAttr(attr[31], isInNest:false)`. Each of these own-attribute references carries the explicit `isInNest:false`. The `VariableAttr` calls wrapping `AttrRefWithIndex` for the other section's columns, inside the `ExprZip`, already pass no such argument.

Those index-based references already use the plain form, and other form classes reference their attributes with a bare `VariableAttr(b[...])` or `VariableAttr(attr[...])`. So the plain one-argument form is the one to standardise on, and this file is one of the places still using the named argument. I am assuming that leaving out `isInNest` gives the same behaviour as passing `false`, because false is probably the default. I still need to confirm that against the `VariableAttr` constructor before relying on it. If the default turns out to be something else, this edit would quietly change how these attributes resolve inside the endless section. I would rather catch that than assume it.

I prefer removing the argument outright to keeping a shim overload that accepts it. A shim would leave `isInNest:false` as a pattern for further forms to copy. The parallel edits elsewhere also point to a move toward one simple signature. I keep everything else exactly as it is. That covers the `ExprForall`/`ExprZip` structure, the `AttrRefWithIndex(13,7326,...)`, `(13,7329,...)` and `(13,7305,...)` references, the `false` flag on `ExprForall`, the `EndlessParent` assignments to `formRoot.node[25]`, and `Decimals=0`. The comment example still has to hold. Pairs (100,3), (50,5), (20,3) with attr 47 = 3 should give 120.

Any other form class that still passes `isInNest` needs the same treatment. I will search the project for remaining uses rather than assume this file is the last one. For tests, I want to pin down attr 39 and attr 41 in both branches. When the flag is set and attr 47 holds a value, they should give the filtered sum. When the flag is unset or attr 47 is empty, they should fall back to attr 43 or attr 45. A test should also check that attr 48 follows attr 31 when it toggles. Each of these should be checked on a row inside the endless section, since that is where a difference in how the reference resolves would show up.